The lookup dialog that opens when a bill view is refreshed ignores the view's SQLWhere and SQLOrder. It lists every row of the underlying view, including cancelled production tasks, in whatever order the database returns them. Users can then pick a record the view is meant to hide, and the list order is unpredictable. The dialog should show only the rows the view's conditions allow, sorted the way the view asks.

Today RefreshView opens frmHlpInfo and passes only the title, the view name in sBill, and the WherePart text. The dialog loads with "Select * from " plus sBill and then filters that table by whatever is typed in txtFindInfo. The view's SQLWhere and SQLOrder never reach the query, so any restriction or sort the view defines is lost. I will give the dialog a separate sWhere field and have RefreshView set it to SQLWhere + SQLOrder. OnLoad appends it right after sBill. I am not folding the clause into sBill because sBill is also passed to RunProcReturn as the table name. I am not filtering in memory either, because the ordering belongs in the SQL. The field is empty by default, so other callers of the dialog keep the same query. The text is appended as is, so SQLWhere and SQLOrder need their own leading space and keywords. I should check that the views that set them do this.

In the test I am adding a third, non-cancelled task, MO6, so the sort order shows. With the starting find text, the dialog should now list no rows. After the text is cleared, it should list exactly MO6 then MO7, with cancelled MO8 left out. That probably depends on the view filtering on FCancellation and sorting by bill number, which I still need to confirm. Picking the second row should load MO7, and I want the test to check both HItemID 7 and HNumber. Cancel should still make RefreshView return false.